Several test classes each build their own GameTime with a gameplay TimeGroup, copying the same setup steps. The setup should live in one place shared by all engine tests. The sound pitch test, the effect tests and the time tests should keep passing unchanged.

The Sfx pitch test builds its GameTime inline. It creates an inactive "GameTime" object, adds GameTime, sets gameplayTime to the gameplay prefab, activates the object, and then sets timeScale on GameTime.gameplay. Keeping the object inactive probably ensures gameplayTime is assigned before GameTime's own startup runs. EffectTests.Gameplay repeats the same steps. TimeAndPoolTests does it differently: it makes a GameTime prefab and instantiates it.

I'm moving the inactive-object version into EngineTest as a protected static helper. It takes the gameplay prefab and returns GameTime.gameplay, which is the scene instance rather than the prefab. That way the caller's timeScale change lands on the group that is actually live. The sound test can then set 0.8 directly on the returned group. The helper takes the same name as the private StartGameTime in TimeAndPoolTests, so that helper needs renaming (StartGameplay) to avoid hiding the base method. It keeps its TimeGroupUnity and parentGroup setup and delegates the rest to the new helper. The existing assertions are the check: pitch 0.4 at scale 0.8, and the S7 and time-scale tests still passing once that class uses the shared path.